The payroll component (HR_PY) does not build cleanly: its shared state, meaning the landscape, the wage-type and cumulation configuration lists, the logger and the default payroll currency, needs to be declared only once across the class. The payroll routines should then compile and behave exactly as before.

This part of the partial class HR_PY declares five members. They are the _landscape property, the wageTypesConf list of hr_cu0300 rows, the cumulationConf list of hr_cu0305 rows, a static Log obtained from LogManager for the declaring type, and the static defaultCurrPayroll string. The routines in this file only use that state: summing pay-item amounts per wage_type_cum and converting foreign-currency items into defCurr. The shared fields probably belong with the class's central declarations in another part of HR_PY. Declaring them a second time here would be a duplicate member error in a partial class, so I keep the calculation code and delete only the declarations.

I still need to confirm that the other part declares all five with the same names, types, static-ness and accessibility. The logger should resolve to the same type, and defaultCurrPayroll must stay static so existing callers keep working. The logging using directive here may become unused. A test should pin down that the project compiles, and that cumulation and currency conversion results are unchanged for the same configuration.